The delegate declarations are grouped under comments like "Datalogger jobs (1)" and "JSON device pages (2)". These are opaque labels that say nothing about what each delegate serves. The headers should describe what the delegates are used for, so readers can find their way without knowing where the labels came from.

Near the end of the namespace, the delegates sit under four group headers. DoSomethingDelegate, GetGsmStatusDelegate and WriteBytesDelegate are under "Datalogger jobs (1)". WriteBinaryResultDelegate and GetNamesTableDelegate are under "Datalogger jobs (2)". BPEhMonitorDataEventHandler and CommandEventHandler are under "JSON device pages (1)" and "(2)". The numbered labels tie code to some grouping that the code itself does not explain. The same labels also appear in other files, on UploadDataEventArgs, the black-box write and the GeneralInfoDue.UpLoadPwd section. So the cleanup spans several files, and each label there needs its own wording.

I keep the grouping and the order, and I only rewrite the text of each header. Each header should say what its delegates carry. The first group covers a job's timeout check or step, the GSM call state, and the bytes written to the port. The second covers the black-box dump's port write and its file names. The third covers the BPEh console's monitor readings, and the fourth covers a device page's command buttons. Renaming the delegates would ripple through their callers, and that is not needed here. Behaviour stays the same, so there is nothing to test beyond a clean build.